The last check in the refund test is meant to prove that refunding a freshly created, still-pending ("待审核") order answers "退款失败,未查询到订单信息". It does not reliably reach that path today. The test should pin that not-found response down deterministically.

Right now the test builds a new order inline with Order(customer, "待审核") and posts its FID straight to /api/AliPurchasing/RefundOrder, expecting the "未查询到订单信息" message. The refund path probably looks up write-off records in T_AR_WRITEOFFRECORDS by FSRCID. Those rows may be created by the Order helper or by other setup that I still need to check. If a row exists for the fresh FID, the service finds something to refund and returns a different message than the one asserted. The test then depends on data it never meant to set up.

I will keep the fresh order id in a local and delete any T_AR_WRITEOFFRECORDS rows with that FSRCID before posting. That scopes the cleanup to this one order, so the earlier "88.00|电商取消返还余额|2|0" receipt check still runs on the original order. It also avoids changing the shared Order helper, which other tests likely rely on. The assertion should then cover only the case where an order exists but has no write-off record.